When a sign or unsign operation triggers the stored-procedure warning and the user confirms to continue, the retry always runs as a sign, even if the user started an unsign. After confirmation, the operation the user actually started should be resubmitted.

DoSign(int flag) sends the selected bill ids and stypeid to the server, and the flag says whether this is a sign or an unsign. When the server answers with a prompt, the confirmation callback sets jump = 1 and calls DoSign again so the call skips the check. That callback hard-codes DoSign(1). So if the user began with an unsign and confirms the prompt, the retry quietly signs instead. The original flag is lost because it is only a parameter of the first call, and the callback runs later.

I plan to store the flag in a field, signFlag, next to jump. It defaults to 1 and is set at the top of DoSign. The callback then reuses it. Passing the flag along through the response handling would also work, but the handler already depends on the jump field, so a field fits that pattern. A test should start an unsign, confirm the prompt, and check that the second request carries the unsign flag with jump set. It should also check that sign still retries as sign.